On the manage screen's candidate grid, ticking the "נבחר" (selected) checkbox on one row and then on a second row should leave both rows marked. Ticking each box should add to the current marking without dropping an earlier tick, so users can pick several candidates one after another.

The grdCandidates grid on ManageNode has a "נבחר" checkbox column, and the marked set that Marked(page) returns is what later actions probably work on. When the user clicks the box on row 0 and then on row 1, both IsraelIDs should stay in that set. I suspect the current click or cell-value handling loses the earlier tick, for example by resetting the marks on each new click, or by committing the checkbox edit only when the cell loses focus. The handler code that reacts to the checkbox and updates the marks still needs a look before I decide where the fix goes. I want the fix there, in how each tick is applied, and not in any separate select-all path.

The test should act like a real user. It finds the inner DataGridView, takes the display rectangle of the checkbox cell, and sends a full mouse down, up and click to the centre of that cell for rows 0 and 1, pumping messages after each row. It then checks that Marked(page) equals the two IsraelIDs read from ExcelReportGrid.GetDataRow(0) and GetDataRow(1), sorted by ID.